The sample host program that drives the REST, Excel-export and XML protocol wrappers calls them through opaque three-letter names such as kdp, kdq, ikf, ikg, ivt, mzf, mzd and mxx. A reader cannot tell what each call does without looking up the helper. The sample should read as documentation of the wrapper lifecycle: construct, get, assign and deleting-destroy. It must keep exactly the same behaviour and output.

The Program entry point allocates 8-byte blocks with Module1.@new and runs a constructor helper on each one. For REST, it stores the wrapper in restProtocolModuleHolder so the module's teardown releases it at exit. It then prints the type returned by a getter. It builds an Excel export wrapper, prints the exporter's type, and destroys the wrapper with flag 1u. For XML, it constructs a handle, assigns a HostXmlHandler, and reads the handler back through an XmlProtocolModuleWrapper cast. Every one of those helpers has a meaningless name. Module1 is probably getting descriptive names in the same pass, along with its tests and the holder teardown: restProtocolModuleWrapperConstruct, excelExportModuleWrapperDeletingDestroy, xmlHandlerHandleAssign and so on. This file has to follow those names, or it stops compiling.

I am only swapping call names. The pointer casts, the 8-byte allocations, the 1u delete flag and the holder assignment stay as they are. Renaming the type names like aov is out of scope, so that cast stays unclear for now. I should check that each new name matches what the old call actually did. For example, ivt with 1u really deletes (it is the deleting destructor), while ivo and ivu are the in-place and plain destructors. The existing bridge tests already exercise these same calls under the new names. Running them together with this program should show the same printed types and a clean exit teardown.